In the bank extract screen (CIExtractos), the amount filter breaks when one of the "Importe desde" / "Importe hasta" boxes is left empty. An empty box has no value, and the comparison against zero then fails. An empty bound should behave like a zero bound, which means "not set". The user can then filter by only a minimum or only a maximum absolute amount, or leave both empty and see the whole extract.

Right now the code builds the absolute-value amount filter from fwiImporteDesde.Value and fwiImporteHasta.Value. Each bound is added to both the positive range and its mirrored negative range, and the two are joined with Or. To decide whether to filter at all, and which bound to apply, it compares each Value with 0 using <>. When a box is empty, its Value is probably null or DBNull rather than 0. In VB that comparison then either throws or yields Nothing, which is not True. So an empty box does not reliably count as "not set", and a search can fail outright. The comments already say that a zero bound means not set. An empty box should mean the same.

The simplest fix is to wrap each of the three tests in Nz(..., 0). That makes an empty box equivalent to zero. The inner calls that build the NumberFilterItem, and the "* -1" mirroring, still use .Value directly. That is fine, because they only run after Nz has confirmed the value is non-zero. I would rather not coerce the controls' values anywhere else. A test should open CIEXTRACTOS with both bounds set to 200 and check that only the -200 payment comes back. It should also pin down that empty bounds return the full extract, and that a single bound works on its own.